The play-mode tests check the active scene in inconsistent ways. Most spell out the full SceneManager call to get the scene name. One menu test compares the build index against 0. I want a single, readable way to assert which scene is loaded, by name, across all test classes.

Right now MenuTests defines its own private static helper, SceneManagement(), which returns the active Scene. After disconnecting, it asserts that buildIndex equals 0. ArenaTests and PlacesTests instead inline UnityEngine.SceneManagement.SceneManager.GetActiveScene().name and compare it against "Menu" or "Arena". Checking by index ties the test to the build settings order, and it reads differently from every other scene check. The long inline call is repeated many times.

Every test class derives from Play, which already carries shared static accessors like Me, Com and Setup. So the cleaner fix is one protected static SceneName property there that returns the active scene's name. I prefer that to keeping a per-class helper. MenuTests then asserts "Menu" by name, and its local SceneManagement() helper goes away. The Arena and Places assertions switch over too. The tests should still pin the scene after disconnect, after a match ends and at match start. The expected names stay "Menu" and "Arena".